When a recipient's SMTP address is resolved through the proxy-addresses fallback (property 0x800F101F), the code assigns the raw multi-valued result instead of a usable address. The fallback should yield the primary SMTP address without its "SMTP:" prefix, so downstream recipient handling works.

At both fallback points, one in the recipient loop over _recipients and one for an Exchange addressEntry, the code stores whatever GetPropertySafe("0x800F101F") returns directly into smtpAddress. That property is probably the proxy-addresses list, a multi-valued property, so the value is likely an object array of entries such as "SMTP:…" or other address types rather than one address string. The trace output and later checks then work with a collection or a type name, not an email address.

I plan to cast the result to object[], turn each entry into a string, take the first that starts with "SMTP:" and strip those five characters. Null-conditional operators keep smtpAddress null when the property is missing, is not an array, or holds no SMTP entry, so the existing null and whitespace checks still behave. Matching is case-sensitive on the uppercase prefix. Lowercase "smtp:" marks a secondary address and is skipped. If an element is null, ToString would throw, so I still need to confirm GetPropertySafe never returns null entries. A test should feed an array of mixed proxy types and check that only the primary address comes back, unprefixed. It should also check that null, non-array and array-without-SMTP inputs all give null.